The HUD's wave icons, one per timed event such as the healer's tonic that gives armor for a few rounds, cannot be inspected in the test harness. Long-pressing one should open the tooltip with the timed-event title and the effect's text, for example the armor bonus, so the HUD tooltip is covered like the rest of the UI.

The harness builds each scene object by hand, and the pool that copies EventManager.ContinueSprite into the HUD's continue-events list has no prefab that answers a press. A long press on a wave icon therefore does nothing. I plan to give the "ContinueEventImage/ContinueEvent" pool an inactive prefab carrying EventContinueTip and a long-press recognizer. That matches how the shop goods get ShopUITip with the same recognizer, so the real tip component does the work and the test does not fake the tooltip. Copies should then appear under UI/MovingUI/ContinueEvents/Viewport/Content as WaveIcon(Clone).

The test uses seed 13 and picks the second choice of the first cell, which is the tonic, then waits 2. It takes the one EventContinue in EventSave. A long press on the clone should set the title to MovingTipEventContinueTitle and put "+value" in the description followed by the colored 护甲（持续） text, with value cast to int. The dump of UI/ToolTipBg should be empty and there should be no engine exceptions.